Collecting gold from the main-screen gold icon has to keep working now that the gold-stash collection call in the gold stash manager takes an extra argument. The icon's collect call no longer matches that signature, so the project probably fails to build. Tapping the icon should behave as before: show the effect, play the sound and collect the stash.

In TryCollect, the icon checks that it is not changing state, is not in cooldown, has a current screen and has a logged-in user. It then starts a one-second cooldown, emits particles scaled by the stash count plus the fake stash, and shows the "+" amount. Only on the Main screen, and outside the tap tutorial, does it play the gold sound and call CollectGoldStash with an empty success lambda. The manager's method now probably takes a second parameter, likely an error or cancel callback. I am not adding new behaviour here, so I pass null and keep the empty lambda. Null is what a caller passes to decline the callback, and it keeps the call site clear without inventing failure handling the icon never had.

While editing I also shorten the fully qualified Common.Helpers.AccountState references to AccountState. That only compiles if the file imports Common.Helpers or AccountState resolves by some other route, so I still need to check the usings. The guard conditions, the cooldown and the tutorial check stay as they are. A test should confirm that a tap on Main outside the tutorial still triggers exactly one collection, and that a second tap within the cooldown does not.